When an element comes from a linked model, its solid geometry is returned in the link's own coordinates. The host model uses different coordinates, so clash and intersection checks against host elements give wrong results. Callers that hold element data need the first or biggest solid already placed in host coordinates.

Today the extension methods here work on a bare Element. GetFirstSolidFromElement(gOptions) and GetBiggestSolid return geometry in whatever document the element lives in. For a linked element, that means link coordinates. Each caller holding an ElementData<T> has to remember to apply elementData.Transform itself, and that is easy to forget. I'll add overloads on ElementData<T> that call the existing element-level helpers. When a solid exists and Transform is non-null, they return SolidUtils.CreateTransformed of it. Otherwise they return the solid as is, so host elements with no transform pass straight through. A null elementData or null solid yields null rather than throwing.

Making the ElementData constructor's transform and link parameters optional lets host elements be wrapped cheaply. Tests should check three cases: a host element gives an unchanged solid, a linked element gives a solid moved by the link transform, and null input gives null. Call sites that transform solids by hand probably need a look so they don't apply the transform twice.